The ParaClientAX control's class wrapper exposes its methods but not its events. Code holding the class directly cannot subscribe to notifications such as division, server or license changes, progress and audit results. The class should offer the same seven events the control raises.

The class in namespace ParaClientAXLib declares the control's dispatch methods as extern runtime calls, ending with AddOffsetToAllLSNAddresses at DispId 0x3e. It declares no events. The control's events come from the _DParaClientAXEvents source interface. That interface is exposed to .NET through _DParaClientAXEvents_Event, a ComEventInterface that _DParaClientAXEvents_EventProvider wires to the connection point. The ParaClientAX coclass interface inherits both _DParaClientAX and _DParaClientAXEvents_Event. So the class probably has to implement those event members as well, or it cannot stand as the implementation behind `new ParaClientAX()`.

I am declaring the seven events as public virtual extern members. This follows the pattern of the existing methods: the runtime supplies the add and remove logic through the event provider, and I write no wrappers by hand. The names and delegate types must match _DParaClientAXEvents_Event exactly. The delegate types and the event provider class probably live in other files and still need a look. A test should subscribe to each event through the class and through the interface, and confirm that a raised event reaches the handler.